The Klotski tests drag blocks without pressing the mouse the way a player does. The helper picks the block's icon from where the block stands and hands it straight to UICamera. It never checks that a real mouse press at a visible point of the 1280 x 720 screen lands on that block. A block that is off screen, or covered by another widget, could still pass. The drags should go through a real mouse press, on a point a player could touch, and fail clearly when the press misses the block. Blocks at the board's centre and at its corner should also be covered.

Today Slide waits for input to be on, takes the index-th child under "Content/root" of the KlotskiFightView clone, and asks TestGame.PointAt for the object its ray meets. It presses that object through UICamera.Press, moves Input.mousePosition by whole 100-pixel cells, waits two frames, releases, and waits thirty. So the pressed object comes from a helper, not from NGUI's own handling of a mouse button. Nothing asserts that the point is on screen or that the hit belongs to the dragged block. The Lottery and Hero tests are moving the same way, toward pointer presses where things stand on the screen.

I want the press to come from the engine's input path. I put the mouse on the middle of the block's first cell, which is block.TransformPoint(50, 50, 0) since a cell is 100 pixels from its corner, and project it with UICamera.mainCamera.WorldToScreenPoint. Then I set Engine.KeyDown to Mouse0 and run one Engine.Frame. The object NGUI recorded as pressed, UICamera.eventHandler.MCurrentTouch.pressed, becomes the icon I drag. Aiming at the first cell, not the block's pivot or centre, keeps the press inside the block even for long or multi-cell pieces. I keep the explicit UICamera.Press calls for the drag itself, so the move and release still reach the block's handlers as before. I add Engine.KeyUp before the release so the mouse state matches.

Two checks guard this. The projected point must lie inside Rect(0, 0, 1280, 720), and the failure message names the block index and the position, so an off-screen block shows up at once. The pressed object's parent must be the block itself. Assert.Same with the null-conditional catches both a press that met nothing and one that met a neighbour or an overlay.

Edge cases are where the board places a block: near the centre, where other pieces and board widgets crowd, and at the corner, where a screen-space mistake would push the point off the edge. So I add a slide of block 1 one more cell up after the first move. It should send move_info "3,4" for map 1 with sid 2, and that extra step makes the win screen's steps label read "6" where it read "5". On map 2, after the next button, I slide the bottom row's block one cell right and expect move_info "1,0" with sid 3, before the winning slide that the rest of the test still drives.

The test should pin the exact sent strings for each move, the step count on the win view, and the assertion that NGUI's pressed object sits directly under the dragged block. I probably need to check whether other callers of TestGame.PointAt rely on its old behaviour. They may deserve the same treatment later, but this file only needs Slide changed.